The code that walks the per-user CyneRex registry tree uses names like `registry`, `subKey`, `subSubkey` and `subSubSubkey`. In other places the same levels get different names. Readers can't tell which level is the locale, the product or the version. I want the names to match the actual hierarchy consistently across the installer, with no change in behaviour.

In `ExistsLocal`, the code opens `Software\CyneRex` under the current user and walks three nested levels. It skips second-level keys whose lowercased name doesn't contain both `app` and `appType`. It returns true as soon as a third-level key has a non-empty `InstallDir` value. The loop names say nothing about what each level means. Elsewhere, the same tree is walked with `gpr`/`productKey`/`versionKey`/`buildKey` in one place and `companyKey`/`productKey`/`versionKey` in another, so identical levels carry different names. I'll settle on `companyKey` for the opened root, then `localeKey`, `productKey` and `versionKey` for the three levels, and rename the other walkers to match.

I'm choosing renames only, not a shared traversal helper. The filtering differs between call sites, and folding them together would risk changing behaviour. The null-propagation on `GetValue`, the early return and the lowercase matching all stay as they are. No test needs new assertions, but the existing install-detection behaviour should still hold afterwards.